The app cannot resolve forced lyric alignment through dependency injection, because no service contract exists for it. The alignment model also has no way to report that it still needs downloading or is downloading right now. Callers need to check whether the model is available, download it with progress, and align plain lyrics to a vocal track, so that the startup wiring can register an implementation.

Right now this file only holds the alignment types: a result, the `ForcedAlignmentStatus` enum, whose values include `NotInstalled` and a ready state, and the progress event args carrying a `Message`. The new composition root registers `IForcedAlignmentService` as `VadAlignmentService`, so the interface must exist next to those types. That matches the other service contracts being introduced, such as `ILyricsSearchService` living beside its data types. The status enum has no value for a model that is known but not yet fetched, and none for a model mid-download. So I add `NotReady` and `DownloadingModel` after `NotInstalled`.

The interface exposes `Status`, a `Progress` event, `IsModelAvailableAsync`, `DownloadModelAsync` taking an optional `IProgress<int>` and a cancellation token, and `AlignLyricsAsync(vocalTrackPath, plainLyrics, token)`, which returns the existing result type. Inserting enum members shifts the numeric values of the later states. Any code that stores or compares them as integers probably needs a look. A test should check that `VadAlignmentService` resolves from `CreateServices`, and that `Status` moves through the download states as expected.